The Facebook login event-argument type is defined inside the Xamarin.Forms library namespace. Service-layer code that handles Facebook logins probably has to depend on the UI library, or keep its own copy, to use it. There should be one shared definition that both layers use.

This file holds the Xamarin.Forms control that raises `OnLogin(sender, args)`. It also declares `FacebookEventArgs` beside it, with `UserId`, `AccessToken`, `TokenExpiration`, `FirstName`, `MiddleName`, `LastName` and `AppId`. The service layer is likely where the login result is used, and it lives in `NorroTo.Core.SmartClient.Service`. That layer should not depend on the Forms library. The Service namespace probably already has, or will get, an equivalent type. If so, two classes with the same name and shape would cause ambiguous references or conversions between them.

My fix is to delete the class here and import `NorroTo.Core.SmartClient.Service`, so the event signature resolves to the shared type. I still need to check that the Service type has exactly the same properties, and that every subscriber and platform renderer compiles against it without a local `using` that would pick up the old name. A test should raise the login event and check that a handler typed against the Service `FacebookEventArgs` receives every field unchanged.